The data cache provider's schema code is harder to follow than it should be. Table specification builders call a helper named as if it always adds a column. In fact they declare columns that may already exist on an upgraded store, so the name misleads anyone reading or extending the upgrade paths. Several old per-version upgrade routines for V17, V18 and V26 also linger, and they no longer seem to be part of the live upgrade flow. I want call sites that say what they really mean and no dead upgrade routines, so the schema logic can be maintained with confidence.

Today the table specification builders, for example the row count stats table with lv_ptn_view_name and lv_ptn_view_md5, the check_count_rows_min/max pair and the V12 date and retention columns, all call AddColumn. They are declaring the shape a table should have. The column may already be there from an earlier model version. "Add" suggests an unconditional ALTER, and that invites someone to wrap calls in existence checks or to avoid reusing a spec on an existing store. I am renaming the call sites to EnsureColumnExists so the intent reads correctly. The arguments stay exactly the same: name, type, length, precision, scale, nullability, defaults and the data model version code. So only the name changes, and the behaviour of each call stays as it is. The helper's definition lives elsewhere and has to be renamed in step. I also need to confirm there are no remaining AddColumn callers in the other partial files.

The second part is dead upgrade code. EnsureDataModelV18 logs, picks a parallelism of 16 for an empty database or 4 otherwise, then runs BeforeUpgradeV18, ActualUpgradeV18 and AfterUpgradeV18 in order. AfterUpgradeV18 checks the provider name against PostgreSql, SqlServer, OracleManaged, IbmDb2Udb and MySql, each starting from an empty list. It throws itgendch503 for anything else, then runs sixteen dropcolumnifexists actions sequentially on the settings, partitions and table partition versions tables. BeforeUpgradeV26 does the same name check, with an empty list for every supported provider, so it does nothing but possibly throw. GetDcDataContainersTableSpecificationV26 just forwards to V25. EnsureDataModelV17 runs twelve table ensures through Parallel.Invoke. All of these look like leftovers from an earlier versioned upgrade scheme that the current flow probably no longer calls.

Before deleting them I have to verify that. EnsureDataModelV18 is private, and its only caller of AfterUpgradeV18 is in this file. If nothing calls EnsureDataModelV18, then the column drops are already unreachable, and removing them changes no behaviour. EnsureDataModelV17 carries a System.Reflection attribute that keeps its name fixed. That hints something may look it up by string, so I need to search for name-based dispatch too, not just direct calls. The same goes for GetDcDataContainersTableSpecificationV26: a later version's spec may chain to it, and then it has to stay or the chain has to point at V25.

I considered keeping the V18 routine and only trimming the empty provider switch. But if the whole path is unreached, a half-cleaned routine is just more to misread. I also considered keeping the unsupported-provider check somewhere. In AfterUpgradeV18 it guards the sixteen column drops, in BeforeUpgradeV26 only an empty list, and the live path presumably validates providers where it matters. That still needs a quick look.

After the removal, BeforeUpgradeV18 and ActualUpgradeV18 may have lost their only caller. ActualUpgradeV18 stays for now, but I should check whether both still have callers and note any that become orphaned. Likewise the V17 table-ensure helpers such as EnsureTableCoordinatorResultSetHistory probably have other callers, but that needs confirming. I also need to make sure no unused usings or fields remain in the partial files.

Tests should pin down that the schema install on an empty database and the upgrade of an existing store both still succeed and produce the same columns. Running the specs twice against an existing store must not fail on already-present columns. Any reflection-driven upgrade dispatch must still resolve every method name it expects.